Choosing "view fortress" from another player's profile does nothing useful today. The editor scene only ever loads the player's own base. We want to visit the other player's base read-only, with only a way back home, so visitors cannot change, collect from or act on it.

Right now InuOnButtonClick handles every action button the same way. The first thing it checks is whether the tutorial-skip dialog is open, and if so it swallows the press. Once the scene is loaded as a viewer of someone else's base (m_bMapViewer), none of the editing, collecting or menu buttons should have any effect. Any of them running would act on a base that isn't the player's, or could touch the player's own data. The simplest fix is an early return at the top of the handler while in viewer mode. The only exception is the MapViewer/ReturnBtn under m_pAnchorObj. I want this guard ahead of the tutorial check, so the viewer never falls into tutorial logic.

On return, I play the cancel SE and release the loaded facility data with m_pMapMng.ReleaseFacilityData(). I also record LastSceneMode as MapViewer, then reload the MapEditor scene. Because the view PID was already cleared during loading, the reload should probably bring up the player's own base. A test should confirm two things. Other buttons do nothing in viewer mode. Return lands back on the player's own base with their facilities intact.